The exchange code checks and sets the transfer direction with bare integers: 0, 1 and 2 for ExchangeDirect. Other integer fields, such as the forced import type and the export file type, work the same way. Anyone reading the stamp and context checks has to remember what each number means, and a mistyped value would compile without complaint. The direction logic should read by meaning, with upload, download and synchronisation named, and behaviour should stay exactly the same.

In this file, the context check passes in two cases. The first is direction 1 or 2 with a Total exchange mode whose ExportType contains both "customers" and "catalogue". The second is direction 0 or 2 where ExportType is empty or contains neither word. The stamp handling only records stamps when direction is not 0 and both words appear. The setters elsewhere use 0 for upload and 1 for download, so I read 0 as UPLOAD, 1 as DOWNLOAD and 2 as SYNCHRONISATION. I want each literal replaced with the matching EnumExchangeDirect member, cast to int.

The cast matters because ExchangeDirect stays an int. Changing the property's type would ripple into serialisation and every caller, so a cast-only replacement is the smaller move and keeps the values identical, provided the enum members really hold 0, 1 and 2. That mapping is the one thing to verify. The comments still say "direction 0 or 2" and "other than 0", which is fine but could name the members too. The same cleanup belongs with the setters in the exchange methods, ForcedImportType (EnumImportMode.CHANGES) and ExportFileType (EnumExchangeFile.CSV), so the numbers go away consistently. A test should pin the enum's integer values and check that the context check and stamp recording give the same results for each direction and ExportType combination as before.